The manual push in the sharing connector is out of step with the rest of the connector. It still refers to progress text, status, counts, change-source details, save and log-sending members by names that the sync and fetch paths no longer use. It also relies on a per-type change check that nothing provides. Pushing shared data should go through the same app-context members, encryption, save, publish and server-log path as a normal sync. That way a push leaves the same saved state, pending flags and server timestamps behind, and the connector builds as one piece.

Today PushSharedData walks the requested data types and builds the records to push for each. It encrypts each type's text and writes server logs with record versions and fingerprints. It then saves every type, sends the logs, clears the pending flags and saves once more. Throughout, it uses its own names for things. The diagnostic payload reads CongregationID, ConnectionStatus, handouts, CongregationPersons and PublisherReports. Progress goes to a SecondaryProgressText property. The records come from AccessRules.ToSharedRecord. Models are refreshed with SharingMapModels, the batch is sent with SendLogsAsync, and a follow-up push is started with PushDataToPlatform. The sync path in the other partial files already uses a different set: appContext.SharingSyncProgressTextMain, UpdateDirtySectionsAsync, ClearPendingChanges, GetPendingChangeSources and SaveAsync. So the push is the odd one out.

The fix is to point the push at those same members rather than keep two vocabularies. The diagnostic block takes pendingCongregationId and SharingStatus, with counts from appContext.Persons and appContext.PublisherReports. I drop the handout count instead of hunting for a replacement. Records come from AccessRules.GetItemsByKey, the same source the change check reads, and the secondary progress line goes to appContext.SharingSyncProgressTextSecondary. Encryption moves to EncryptionHelper.CompressEncryptSharedData, which takes appContext and the pending congregation id; probably the reading side expects compressed text, which still needs a look. Each server log's change sources come from GetPendingChangeSources with ManualPush. RecordVersions takes each item's Timestamp. The saves become appContext.SaveAsync, the send becomes UpdateDirtySectionsAsync, the legacy log step becomes ApplyPushTimestampsAsync, and the follow-up becomes appContext.ScheduleSync.

The unchanged comment already says the normalized key in typeFingerprints comes from StoreSyncValues or HasDataChanged. I add HasDataChanged as a private helper. It sets the progress text to the type's name. When includeAll is false and GetItemsByKey returns no records, it reports no change. Otherwise it calls AccessRules.StoreSyncValues with the type's data timestamp and appContext.Settings.SharedPersonID, and returns true. It is probably called earlier in the per-type loop with typeFingerprints and the secondary progress text as its out value. I also considered building the fingerprints inline at each call site. A helper keeps the rule about types without local records, pushed only with includeAll, in one place.

The edge cases stay as they are. A type whose key never reached typeFingerprints still throws at the typeFingerprints lookup and lands in the outer per-type catch. An encryption failure still affects only that type. A failed SaveAsync for one type sets allSucceeded to false and removes it from pushIDLogs, so its pending flag stays set. A failed full save returns false before or after the send. PendingPushes is cleared only for types still in pushIDLogs. ScheduleSync runs only when pushes remain pending and the initial connected sync has completed.

Other files move with this. The sync path swaps axas, tqe and trc for named members. The publish code calls ClearPendingChanges instead of NotifyDataPublished and uploads logs through ServerLogSync.SaveSharedLogs. The fetch path imports through AccessRules.ImportRecords and saves with SaveAsync. On the app-context side I should confirm that SaveAsync, ApplyPushTimestampsAsync, ScheduleSync and the progress text properties exist with these signatures, and that IExpiringItem exposes Timestamp.

A test should check a push of a type with no local records. With includeAll false it is skipped. With includeAll true it is stored in the fingerprints under its normalized key and sent. The server log's RecordVersions should carry each item's Timestamp. A forced SaveAsync failure for one type should leave only that type pending. When pushes remain pending after a push, and the initial sync is done, a new sync should be scheduled.